Several UI test classes each carry their own private helper that checks whether the controller has delivered a given command's answer. The copies have drifted apart: one only looks for a Return answer, another cannot skip earlier answers, and the third takes both a return type and a starting point. Maintainers want a single shared way to ask "has the controller answered this command, with this return type, since this point?" so that tests wait on answers the same way and new tests do not add yet another copy.

Right now this test class defines a private Answered that locks FWorld.Answers, skips the first aFrom entries, and looks for a CommandReturn whose Command and Type match. One sibling test class has a two-argument version with ReturnType.Return fixed. Another has a version with no skip that scans every answer. All three lock the same Answers collection on the world object, so the check belongs on the world. Keeping three copies lets them drift, and the one without a skip can be fooled by an answer left over from earlier in the same test.

The richest signature, taking the command, the return type and an optional aFrom that defaults to 0, covers every caller. I'll make it a public Answered on the world class, which needs a using for Quest.Tuning.Oracle.Common there. A default of 0 keeps the no-skip calls short. Callers that always expected Return now pass ReturnType.Return explicitly, which is clearer than the hidden default the two-argument copy had. I considered an extension method or a shared base class, but the world already owns Answers and its lock, so a member on it is simpler.

Next I'll delete each private copy and point the Pump predicates at FWorld.Answered, keeping their arguments, including the lSeen and lFrom offsets. AnswerCount in the options test counts answers rather than checking for one, so I'll leave it alone. Behaviour should stay the same, so no new test is needed. The existing search, options and script tests should still pass unchanged, which confirms the shared helper matches each old copy.